Asset file names, draw-layer numbers, the 500×600 window size and the 1/60 s step are hard-coded as literals scattered through the game code. Changing one means hunting down every copy, and a missed copy fails silently. Each value should be defined once and referenced by name everywhere it is used.

The level entity loads its wall sprite from the literal "tile.png" and sets its draw layer to a bare 2. The player uses 5, other in-game entities use 4, and the GUI overlay already refers to a named layer on PlayState. A reader cannot tell how 2, 4 and 5 relate, and reordering layers means editing several files. The same goes for texture paths, the 600 window height in the coordinate-system placement, the 500×600 overlay texture, and 1f/60f in the update loop. I am pointing all of these at the shared Constants class and PlayState.Layers. I am not using per-class static fields because the values are shared across files.

Behaviour should not change, so the constants must hold exactly the old values: "tile.png", a Level layer equal to 2, and so on. That equivalence is what a quick check should confirm: the draw order and the textures that load both stay the same. While I am in MoveRect, the (int) casts on Math.Sign are redundant because it already returns int, so I am dropping them. The same goes for the redundant Vector2f copy before GetNormalized in the physics code.